The red count badge on the main page's notifications toolbar button is placed by toolbar position. Which position it uses depends on whether the user has the advanced QR-reading functionality token. When OneSignal is not configured, there is no notifications button. In that case the badge can land on the wrong button, or fail because the position does not exist. After the toolbar is rebuilt when the page appears, the badge is also not shown again until the count changes. The badge should always sit on the notifications button, be left off when that button is absent, and stay current after the toolbar is rebuilt.

Today CambiarNumeroNotificacion chooses ToolbarItems[1] when the user has TOKEN_FUNCIONALIDAD_LECTURA_QR_OBJETOS_AVANZADA and ToolbarItems[0] otherwise. It then hands that item to ToolbarItemBadgeService with the count, or an empty string when the count is zero. Its own comment admits the chosen index must exist when it runs. The notifications item is only created when Ajustes.IdAppOneSignal is not null, and the page comment already notes the toolbar then has one item fewer. So the index guess can put the badge on the QR or menu item, or go out of range. It also depends on the order the items end up in, which the Priority values and the order of the Anadir* calls decide. I'd rather not reason about that order at all.

I'll tag the notifications item with a StyleId of "Notificaciones" when AnadirToolbarItemNotificaciones builds it. At badge time I'll look it up in ToolbarItems with FirstOrDefault and return early if it is missing. StyleId is already on the item and needs no new field on the page. Keeping a reference to the item in a field was the other option, but the toolbar is rebuilt in OnAppearing, so a stored reference could go stale. Searching the live collection each time avoids that. Both branches of the token check now pass the same item, so the token no longer decides which button gets the badge. The check itself can stay for now.

The second problem is that OnAppearing re-adds the notifications, menu and QR items inside its callback. After that rebuild the fresh item has no badge until something calls CambiarNumeroNotificacion again. I'll call it at the end of that callback, after AnadirToolbarItemLeerQr, so the lookup sees the new items. Whether the badge service copes with being set on a brand-new item right after it is added, and with being called often, still needs a check on each platform.

Tests or a manual check should cover four cases: with OneSignal configured, the badge sits on the notifications icon whether or not the user has the QR token. Without OneSignal, nothing is badged and nothing throws. A zero count shows no text. Going to another page and back brings the current count back on the notifications icon.